When the alarm events grid is in grouped mode and its settings are copied into a new group combiner, any existing group combiner settings are lost if no plain record combiner is set. Also, double-clicking a row can fire its handler more than once. Grouping settings should carry over, and each double-click should be handled once.

Today the double-click hookup adds DataGridView_PreviewMouseDoubleClick to the grid's PreviewMouseDoubleClick without removing it first. If that method runs more than once for the same grid, for example on reattach or template reapply, the handler stacks and fires repeatedly. Unsubscribing first is the simplest fix: removing an absent handler is a no-op, so it is harmless on the first call. I'd rather do that than track an "already hooked" flag.

In the later method, alarmRecordGroupCombiner is initialised only from AlarmRecordCombiner, so when only AlarmRecordGroupCombiner is set, its configuration is dropped. InitFrom on the group combiner is probably typed for an AlarmRecordCombiner, so I build a temporary AlarmRecordCombiner, InitFrom the existing group combiner into it, and then feed that to the new one. That reuses the existing conversions and avoids adding a new overload. I still need to check that AlarmRecordCombiner.InitFrom accepts a group combiner and copies everything that matters. A test should pin down that grouped settings survive when only the group combiner is set, and that one double-click produces a single handler call after repeated attachment.